The quest stage view model can't say where a stage sits within its zone or event, or whether the player has opened it. Zone screens need both: they list stages by floor and filter them by difficulty to the ones the player can challenge.

Today the stage entity carries SectionId, SectionNumber, Difficulty, the start and end times, IsCleared and the open items. It has no position number inside a zone or event, and no flag for whether the player has opened the stage. The zone entity is getting a list of stages and a filter that keeps stages of one difficulty that are challengeable. That filter needs a per-stage flag. I could try to derive "opened" from StartAt/EndAt or from QuestOpenItems, but those describe when the stage runs and what lets a player in outside those times, not the player's own unlock state. So a plain IsChallengeable bool fits better, matching the one on the zone.

I also want FloorNumber, the stage's place starting at 1, kept separate from SectionNumber because the two mean different things. Whatever fills this entity from server data probably needs to set both fields, and that code still needs a look. A test should check that the zone's difficulty filter returns only stages that are both challengeable and of the asked difficulty, and that a default stage (flag false) is left out.